The analysis inclusion state of an item is named inconsistently across the view models. The chart ordering logic, the MST visibility check and the project tree each use different names for what should be the same three states: included, outlier, and hidden outlier. As a result the code does not line up with one shared definition. I want one consistent set of state names used everywhere, so that chart ordering (outliers first, then regular series), MST visibility and the project tree checkboxes all agree on what a state means.

Today the chart monitoring code keeps outlier series at the front of `_chartsToMonitor`. When a series is added, or its `IncludanceStateChanged` fires, `UpdateIndexDependingOfIncludanceState` moves an excluded series to index 0. For an included series, it moves the series to where the first other non-excluded series sits, or to index 0 if there is none. That logic tests against `ExcludedFromAnalysis` and `IncludedInAnalysis`. The project tree converters already speak in terms of `Included` and `Outlier`, and the MST visibility check and the tree use yet other names for the hidden state (`NotActive`, `Invisible`). The three states are the same in every place, but they are spelled differently, so they need to settle on a single vocabulary.

I am settling on `Included`, `Outlier` and `InvisibleOutlier`. The tree code already uses the first two, so keeping them means less churn. `InvisibleOutlier` states plainly that a hidden item is also excluded, which matches how the tree treats it: not visible and not included. In this file the change is only to names. The comparisons keep the same shape: equality checks in the two branches and in the add handler, and an inequality in the filter that finds the next regular curve. The ordering behaviour should not change for the outlier and included cases.

One edge case needs a look. An `InvisibleOutlier` series matches neither branch, so it is never moved. The `!= Outlier` filter also counts it as a "regular" curve when working out where an included series goes. Whether hidden outliers should be grouped with outliers here is a question of its own, and I don't want to decide it silently as part of a rename. The comments that still say "excluded" may be worth rewording to match the new names.

Other places must change at the same time: the enum definition itself, the MST visibility check, the project tree converters and setters, and any other users of the old names. The compiler should catch most of these. Tests should pin down three things. An outlier series added to the collection ends up at index 0 after the dispatcher runs. Switching a series from outlier to included puts it right after the outlier block. An included series with no other regular series lands at index 0.